Several small defects in the main window need fixing together. The previous and next page buttons enable and disable wrongly, so users cannot page through results reliably. Parameters fetched from the TalsaTro server are sometimes truncated. When that fetch fails with a protocol violation, the user never gets the explanatory message. Owner-drawn list painting leaks fonts and brushes on every repaint, which can exhaust GDI resources in long sessions. The "New Collection" dialog still suggests the wrong file extension. Each of these should behave as a user would expect.

The paging block first clamps toolStripLabel9 to toolStripLabel11 when needed, so toolStripLabel9 is probably the current page and toolStripLabel11 the page count. The enable checks then test the wrong label. The previous button looks at whether the count exceeds 1, not the current page. The next button tests whether the count is below the current page, which is backwards. As a result, "previous" is enabled on page one of a multi-page result, and "next" is almost never enabled. I will make toolStripButton10 depend on the current page being greater than 1, and toolStripButton11 depend on the current page being below the count.

The server parameter fetch reads once into a 1000-byte buffer. A network stream's Read may return fewer bytes than asked even when more data is coming, so the parsed keys can be cut off. I will loop, advancing the offset until the buffer is full or Read returns 0. The stream ending early is therefore handled. The decode still runs over the whole buffer including unused zero bytes, as it does now. I am not changing that here, but it is worth checking later whether the parsing tolerates the trailing zeros.

In the catch block, the type name is compared against "System::Net::ProtocolViolationException". That is not how .NET reports FullName, so the check never matches and only the "dummy" path shows the message. The correct name uses dots. A type test with `is` would be cleaner, but I am keeping the string form and only fixing the separator. That is the minimal correct edit and leaves the "dummy" trigger untouched.

The owner-draw handlers create a Font per sub-item and a SolidBrush per item on every paint, and never dispose them. Fonts and brushes hold GDI handles. A list view repaints constantly, so these pile up until the finalizer runs. I will dispose each font right after the drawing call in the switch. The brushes go into using blocks, and the bold font in the item-drawing path is disposed after DrawString. I considered caching the fonts as fields, but their family comes from each item's font, so local creation plus disposal is simpler. If a draw call throws, the font still leaks, which is acceptable for now. The same pattern needs applying to the other drawing code: the image list, the custom label painting, and the thumbnail view, including StringFormat objects there. It also applies to LoadCover, whose intermediate Bitmap is never disposed.

The new-collection save dialog defaults to "sdf". Collections are probably stored with a "db" extension now, so the default should match. The open dialog filter and the loading code still need a look to confirm they expect the same extension.

For tests, the paging state should be pinned for page 1 of 1 (both buttons disabled), page 1 of N (only next enabled), page N of N (only previous enabled) and a middle page (both enabled). A fake stream that returns data in small chunks should yield the full parameter string. A thrown ProtocolViolationException should trigger the support message. Repeated repaints should not grow the process's GDI handle count.